When a section measurement is read through the repository service, edited and saved with UpdateMeasurementAsync, columns of its SECMES row that the read-side model does not carry (such as MES_Method) can end up lost. Renaming a measurement should change only what was edited. Every other stored column should keep its value so that ordinary edits never silently destroy project data.

Measurements come back from the repository service through what is probably a view. The SectionMeasurement object a caller edits therefore does not hold every SECMES column. When that object goes back to UpdateMeasurementAsync, the update probably maps it onto a full SECMES record and writes it whole. Columns the object never had, MES_Method among them, then go out as null or default. I need to check how the update builds its record. The fix should start from the stored row, or write only the columns the model owns, and leave the rest untouched. Trusting the caller to send a complete record does not work, because a record read from the view can never be complete.

The test seeds a SECMES row with MES_Type, MES_Name and MES_Method set, for the latest inspection. It reads that row back through the service, changes only Name and calls UpdateMeasurementAsync. It then asserts that the call succeeded. To check the stored state, it opens project.db directly with a plain SqliteConnection instead of going back through the view. It confirms that MES_Name is now "spiral 2" and MES_Method is still "forward". It treats a null MES_Method as a failure, not as an empty value.